Several test classes that open the program's editor each carry their own copy of the "start like a new process" setup. One copy puts the model files in the test host's startup folder, and another resets the project model's static counters. The copies have drifted apart. Some copy a model only when it is missing, so a stale model stays in place. The graph tests never copy the Easy defaults. The Easy tests reset only two counters. Every editor test should start from the same complete, fresh state.

Right now GraphTests calls EnsureModels, which copies models\*.model from the build's base directory into Application.StartupPath, but only the files that are missing there, so an outdated copy is never replaced. Its Start method then walks every type in a BraroVan.ProjectModel namespace. It zeroes each non-literal, non-readonly static field and re-runs the type initializer, and it checks IsGenericTypeDefinition only inside the loops. FormsTests inlines the same two steps. EasyTests has a fuller file step: it overwrites the models, copies the *.seasy defaults, and works around EasyRTUModel reading BaseDirectory + "models\easy.model" when the test host's base directory has no trailing separator. Its statics step, though, only sets _elementCount and _nextFlag back to 1. Another fixture's programModels copies only when rtu.model is absent.

I want one place that holds the widest version of each step, and every fixture calling it. For the files I take the EasyTests routine, because it overwrites and covers the seasy defaults and the easy.model path quirk. Even if the graph tests don't strictly need those files, copying them costs little and keeps the state the same. For statics I take the full reflection reset, since it also covers the Modbus filters, users and block factories. I filter generic type definitions up front, which skips them entirely, including their type initializers. In this file that means the constructor calls the shared file step and Start calls the shared reset. The private EnsureModels then has no callers and goes away.

Tests should show that editors opened one after another get the same block names and pad flags as the first one. More than eight editors in a row must not run out of pad type flags. A stale model in the startup folder should be replaced by the build's copy.